The proxy client of the finance data service cannot save an SF-425 Federal Financial Report (or its SF-425A attachment) with its file content. It also cannot find saved FNS-798 reports by file name. Client screens need both operations to save reports and to detect existing files.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService by passing each call through to Service, as GetEBTEBCICalculationResult does. The interface is gaining two operation contracts: SaveFederalFinancialReportSF425, which takes the report, a byte array of content and an IsAttachment flag and returns an Integer ID, and GetFNS798ReportsByFileName, which returns a List of FNS798Report. Until the proxy implements both, the class will no longer compile against the interface.

I follow the existing pattern: one Implements function per contract, each returning Service's result unchanged. I add no logic on the client side. Matching file names in any case and telling a report from its attachment both belong to the server. The parameter types must match the interface exactly. The server-side service implementation probably needs a look to confirm it exposes both methods. A test should check that each call reaches the service with the same arguments and returns the service's result, including an empty list when no file name matches.